The migration that links stock lots to reference jobs is wrong in two ways. Its cleanup picks ledger rows by a SourceType on the ledger table, not by whether the row belongs to a reference-sourced lot. So those lots' ledger rows may be left behind, or the lot delete may fail where foreign keys are enforced. Also, the new ReferenceJobId foreign key points back at StockLots, not at ReferenceJobs, and the model snapshot has the same mistake. Lots should only be able to reference real reference jobs, and the cleanup should reliably remove each reference lot's ledger history.

Right now, Up deletes from StockLedgerEntries where SourceType = 'reference', then deletes the reference-sourced lots. Then it adds ReferenceJobId with an index and a foreign key named FK_StockLots_ReferenceJobs_ReferenceJobId. The key's principal is StockLots.StockLotId. The comments even admit this: "despite the constraint's name". The snapshot matches that. It declares a self-reference from StockLot to StockLot through the "ReferenceJob" navigation. So a lot's ReferenceJobId has to hold the id of another stock lot, which is not what the column means.

The ledger delete has a related problem. Which lots are reference-sourced is decided by StockLots.SourceType, and the next delete works from that. Filtering the ledger on its own SourceType probably does not select the rows that belong to those lots. Orphans would remain, or the lot delete would be blocked. I'll select ledger rows whose StockLotId is in the set of StockLots with SourceType = 'reference'. That ties the two deletes to the same rule and the same exact-text match, so case or spacing variants stay behind for both. The ledger rows have to go before the lots. Since the subquery reads StockLots, that order is also required for it to find anything.

For the key, I'll point the principal at ReferenceJobs.ReferenceJobId and keep Restrict. The constraint name already says ReferenceJobs, so the Down that drops it by name should still line up. It needs a look to be sure. I'll also change the snapshot's HasOne target to the ReferenceJob entity and update the comments. This is better than keeping the self-reference and renaming things, because the column is meant to hold reference job ids. The new column starts out null on every remaining row, so adding the key should not reject existing data, even with the SQLite table rebuild. I still need to check a few things: that the ReferenceJobs table exists before this migration runs, that ReferenceJob is the right entity name in the model namespace, and whether this migration's designer model repeats the self-reference.

A test should run the migration on a database holding reference-sourced and ordinary lots, each with ledger rows. Afterwards, exactly the reference lots and their ledger rows should be gone, and lots whose SourceType only differs in case should still be there. Then it should check that a lot can point at an existing reference job. Pointing it at a mere stock lot id should be rejected, and deleting a reference job that a lot still points at should be blocked.